The creation wizard's OS step now offers Windows, Linux, Other and All. The code that builds the import data still switches on the old OS choices (embedded Linux, embedded Microsoft, server, non-server). A repository built from a Windows or Linux choice gets no OS filter, so every OS comes through. The chosen OS needs to reach the import data as its filter.

Today the switch on `cwModelManager.GetOsSelectDataModel().OSSelected` maps `EmbeddedLinux`, `EmbeddedMicrosoft`, `Server` and `NonServer` to matching `OperatingSystemFilter` values. `All` and anything unlisted fall through to `OperatingSystemFilter.None`. The OS selection has moved to `Windows`, `Linux`, `Other` and `All`. The vCenter scenario now sets `OsSelection.Windows` instead of `Windows2008`, and its comment says the rule maps that value to the filter by name. Under the current switch, a Windows, Linux or Other choice probably lands on the default, so the import drops the filter entirely.

I am replacing the old cases with a one-to-one mapping: `Windows` to `OperatingSystemFilter.Windows`, `Linux` to `Linux`, `Other` to `Other`. `All` and the default stay mapped to `None`, as the existing comment says. A test should run the rules from a catalog with Windows and Linux bundles, choose Windows, and check that `ImportDataFactory.GetImportData()` yields `OsFilter` `Windows` along with the selected bundle and system.